The test helper that produces a QR code image, standing in for what a phone camera sees on the driver's screen, draws its own PNG with SkiaSharp. This duplicates what the server does to render trip QR codes, so the two can drift apart. The test image should come from the server's own rendering, and the tests should no longer depend on SkiaSharp.

Today QrImage encodes the text into a bit matrix with ZXing's BarcodeWriterGeneric: QR_CODE format, 240 by 240, margin 4. It then fills an SKBitmap pixel by pixel with black and white and writes that to "fenrinex-trip-qr.png" in the temp directory. The scanner tests therefore decode an image built by a private copy of the rendering code, not the one the driver's screen actually gets. That is the only reason this file uses SkiaSharp. I'm exposing a QrPng(text, size) on TaxiServer.Server that returns PNG bytes, and the helper just writes those bytes to the same temp path with File.WriteAllBytes.

I'm calling the server's method rather than moving the ZXing-plus-Skia loop into a shared test utility, because the goal is to test against what production emits. I still need to check whether the server's QrPng keeps the same margin. If the margin shrinks, quiet-zone detection in the scanner tests could change. The SkiaSharp using goes, and the test project may no longer need its package reference, which I should check. The tests should confirm the server-generated PNG still decodes back to the original trip text.